The tractive stress result lookups for links refer to section result fields and a section position by names that no longer match the ones the output reader's enums use. Other result readers in the dynamic domain have the same mismatch, so the project does not line up with the reader it depends on. The four tractive stress fields (calculated stress, hydraulic radius, "ever exceeded" and "target exceeded") should read the matching data at the middle section of the link, both for a single time step and over time. Their existing behaviour must stay exactly as it is.

This class turns a field type name into a read from the output reader. It handles the four GVFTractiveStressResults names in two places: a per-time-step path that calls GetDoubleLinkResult or GetInt32LinkResult, and an over-time path that calls the OverTime variants. Every read is taken at one section of the link, currently written as SectionPositions.HalfwayPoint. The two flag fields are stored as integers. A single value counts as true only when it equals 1. The over-time arrays go through ConvertIntegerArrayToBoolean. Unknown names throw, and the over-time path throws IndexOutOfRangeException.

The problem is naming, not logic. The code uses SectionResultFields.TractiveStressCalculated, TractiveStressHydraulicRadius, TractiveStressExceeded and TractiveStressTargetExceeded, together with SectionPositions.HalfwayPoint. Elsewhere in the same namespace the position is written as SectionPositions.MiddleSection, and sibling readers have the same kind of drift: Status becomes DynamicStatus, RENDATIA becomes Elevation, FlowTopWidth becomes FlowWidth, SectionResults_Discharge becomes Flow. So the enums the reader exposes probably use TractiveStress, HydraulicRadius, IsTractiveStressEverExceeded, IsTractiveStressExceeded and MiddleSection. I should confirm that against the enum definitions before I rely on it.

I want to rename the references and leave everything else alone. An alias layer or a translation table between the old and new names would leave two vocabularies in the code, and this is a small, contained switch. MiddleSection is plainly the same place as HalfwayPoint: the comment above the switch already says every field is read at the halfway section. So the position change should not move where data is read.

The mapping of the two flags needs the most care. "EverExceeded" currently reads TractiveStressExceeded and should read IsTractiveStressEverExceeded. "TargetExceeded" currently reads TractiveStressTargetExceeded and should read IsTractiveStressExceeded. The new names look as if they pair the other way round, so I must not swap them by accident, and I should check in the enum's documentation that IsTractiveStressExceeded really is the target flag. I keep the "== 1" comparison, so 2 or -1 still read as false, and I keep the array conversion unchanged. Both call paths have to be edited the same way, because an edit to only one of them would make GetValue and the over-time read disagree.

Beyond this file, the other readers need the same treatment: overflow status, the sectional link results and the node inflow and outflow totals. In the outflow code the position also changes from End to EndSection. Any further references to the old names across the project still need a search, because any one that is missed will fail the build.

Tests should cover each of the four field names on both paths. Each should assert that the expected field and MiddleSection are passed, with a fake or recorded reader if there is one. For the flags, a stored 1 should give true, and 0, 2 and -1 should give false. The over-time arrays should convert element by element. A deliberately misspelt field name should still throw. The most useful single assertion is that the "ever" and "target" flags read different fields and have not been swapped.